WeightLogReferenceType carries alias members (LineItem, Shipment, Ticket, TicketLineItems, TransferReceived) that share values with the canonical members. This makes names ambiguous when values are printed, parsed or serialized. Each reference type should have exactly one name, matching how VoidType is being cleaned up.

Today WeightLogReferenceType declares eleven positional members, TicketHead through YardMovementMaterial, and then five aliases. LineItem and TicketLineItems both equal TicketItem, Shipment equals ShipmentHead, Ticket equals TicketHead, and TransferReceived equals TransferReceivedHead. Because aliases share the underlying integer, ToString on such a value may return either name. Callers also end up writing Ticket in one place and TicketHead in another for the same thing. The same cleanup is happening on VoidType, and its call sites are moving to the canonical names. I'm dropping the aliases rather than marking them obsolete, so the enum has one spelling per value.

The positional members keep their order, so the numeric values stored in weight log records stay the same. Every use of the five alias names has to move to its canonical name. I still need to search the solution for those names, including any string parsing or persisted enum names. A test should pin the integer values of the canonical members. It should also check that Enum.GetNames returns only the eleven names.